Several controllers cast the mouse world position to Vector2 before passing it to Physics2D.RaycastAll, even though the Vector3 converts implicitly. Related files have similar redundancies. Remove this noise so the input-handling code is easier to read, with tap and drag behaviour unchanged.

In CrossPromotionController, both the press handler and the later hit-test build a world point from Camera.main.ScreenToWorldPoint(Input.mousePosition) into a Vector3 v3. They then call Physics2D.RaycastAll((Vector2)v3, Vector2.zero). That cast adds nothing. Unity already defines an implicit conversion from Vector3 to Vector2 that drops z, which is exactly what the explicit cast does. Passing v3 directly resolves to the same Vector2 overload and produces the same hits. I drop the cast in both places instead of adding a separate Vector2 variable, because that would only add another name for the same value.

PackController and ChooseLevelController copy the same pattern, so I apply the same edit there to keep the three consistent. While I'm at it, I remove other redundancies of the same kind:
- the unused exception variable in AdmobUtils,
- float casts in GameController where the other operand is already a float,
- the temporary in GameFactory's tile-code decoding, where xs[i] % 100 / 10 evaluates left to right and gives the same status digit.

Nothing should change at runtime. A quick check that tapping icons, packs and levels still selects them is enough. So is confirming that a code like 1013 still decodes to type 10, status 1, direction 3.